Every test that builds a default test game has to start by dismissing the daily gift screen. A default test player has been through the tutorials but has not taken today's gift, so that screen covers the game, and nearly every test opens with a click on its claim button. That is noise, and it ties unrelated tests to the gift feature. A default test player should already have taken today's gift so the game starts uncovered. The one test about the daily gift should set up an untaken gift itself.

Right now the TestGame constructor prepares a returning player only as far as the tutorials. For a player who is not new, it marks each tutorial step as passed and saves the prefs. It never records a daily gift date, so on every launch the game treats today's gift as unclaimed and shows the gift screen on top of everything. The offers tests work around this with a leading "click claimButton" in their first run, and some repeat it after a restart. The before-boss chest test clicks it twice, once before and once after its restart.

The cleaner fix is to make the default player match the constructor's own promise of a player who has been through the opening flow. When the constructor writes the tutorial flags, I'll also store LAST_DAILY_GIFT_DATE_KEY as today with CustomPlayerPrefs.SetDate, before PlayerPrefs.Save. I'll update the summary comment to say the default player has taken today's gift and why. The alternative is a constructor flag or a helper that claims the gift through the UI, but that keeps the gift screen inside tests that don't care about it. Setting the pref also avoids paying out the gift's coins, which would otherwise leak into any coin assertions.

The daily gift test, TheDailyGiftScreenPaysTheDaysGiftOnceADay, now needs the opposite setup. It should reset the date to CustomPlayerPrefs.DEFAULT_DATE and call game.Restart(), so the screen comes up and still reads "Day 1". This restart has to happen before it reads the expected coin value and runs "show". With that in place, I'll drop the leading claim clicks from the gift button, gift chest, return reward, before-boss chest, rating, banner and subscribe tests. The return reward test still moves LAST_REWARD_DATE_KEY back a day and restarts. Before that restart it still expects no popups, which should hold now that nothing covers the game.

There is a side effect I need to handle elsewhere. With the gift screen gone, flows that reach a boss now actually run into the before-boss proposal. Earlier, the taps probably landed behind the gift screen or never got that far. In the menu test that taps through to stage 3, I'll add "click continueWithoutAdsButton" and a short wait before the next tap. The play test that inspects the boss output should assert that "[popup BeforeBossProposal]" is present and then dismiss it the same way. The membership test in the menu tests also loses its claim click.

I still need to check the other tests and files that use TestGame for remaining "click claimButton" calls. If the button no longer exists, each of those probably fails or becomes meaningless. Tests built with newPlayer are unaffected because the constructor skips the prefs setup for them. I should also check that the date comparison treats "now" as already claimed for the whole day. A run near midnight could otherwise show the screen again, which is worth keeping in mind but is probably rare.

The tests should pin down two things. The default player sees no daily gift popup, which the offers tests already assert with Assert.Empty(Popups). A reset gift date brings the Day 1 screen back, and it pays once. The before-boss popup assertion in the play test also locks in that boss flows now surface that proposal.